Several PDF page classes draw the same company logos and footer marks, and each call spells out the PDF library's image type by its full namespace-qualified name. The wanted outcome is for every page class to reach that image type through one shared name in the project, so all pages resolve the same type and a later library change or upgrade needs an edit in one place only. Nothing visible should change: each logo should keep its position and scale, for every company code.

This page class builds its decorations in two Select Case blocks keyed on AsignacionVariables.valorEmpresa, which is compared as a string. The first block adds a header logo for "1", "3", "5" and "6". Code "6" sits at x 25 and the others at x 28, all at y 790 and 4 percent scale. Any other value gets no header logo. The second block, for "3", adds the baseparteclientespisos3 image at the origin at 26 percent, then logosgm at (28, 25) at 6 percent. Case Else adds only logosgm. Each image is created through iTextSharp.text.Image.GetInstance, passing a My.Resources bitmap and ImageFormat.Png. CClassPDFPageN, CClassPDFPagesc and CClassPDFPageINID repeat the same pattern with their own coordinates.

The problem is that the library type is written out in full at every call, in every page class. I want one project-level name, ImagenPDF, through which all of them obtain the image. The obvious shortcut is to import iTextSharp.text and write a bare Image. That is a poor choice here, because these files also work with System.Drawing types, and a bare Image would clash with System.Drawing.Image. A distinct Spanish name avoids that ambiguity and matches the project's naming. I will probably declare it as an alias or a thin type at project level. Whichever form it takes, ImagenPDF.GetInstance must accept a System.Drawing image plus an ImageFormat. It must also return something that supports SetAbsolutePosition and ScalePercent and that document.Add accepts. The img and logo variables are probably declared as the library's Image type, so the result has to stay assignable to them; I still need to check those declarations.

The change is a rename only. Every coordinate, scale percent and Case branch stays exactly as it is, including the quirks: the "6" offsets, and unknown codes getting no header logo but still the logosgm footer. Besides this class, the same replacement has to be made in CClassPDFPageN, CClassPDFPagesc and CClassPDFPageINID. I also need to search the project for any other direct iTextSharp.text.Image.GetInstance call, so no page is left resolving the type differently.

For testing, I would generate a page for each company code ("1", "3", "5", "6") and for one unlisted code. For each, I would check that the same images appear at the same positions and scales as before: the header logo, the "3"-only base image, and logosgm at (28, 25). A build check should confirm the new name resolves with no ambiguity in files that also import System.Drawing.